In the two routines that compute QMax and QMin by greedily setting columns to their maximum flow, the running blend value is held in a local named `qd`. The name says nothing about what the value is, and it makes the early-exit comparisons against sorted entry values harder to follow. Please give this local a descriptive name in both routines so the bound-tightening logic reads clearly. Behaviour must stay exactly the same. Similar cryptic locals are being renamed in other parts of the algorithm code.

Both routines start from `EvalQualAtMinFlows(qBndUpdData)`. They walk `wrkEntryList`, which is sorted descending for the max case and ascending for the min case. For each entry they set `Column.WorkingFlow` to `FlowMax` and recompute the blend with `CalculateQuality()`. The walk stops at the first entry that cannot improve the blend, which is `<=` for the max and `>=` for the min. The final value goes to QMax or QMin. The local `qd` carries the current flow-weighted blend quality through all of this, so I'll call it `blendQuality`. That matches what `CalculateQuality` returns and what the comments already describe as "the current blend."

I'm renaming rather than restructuring. Both routines share the same loop shape, and folding them into one helper with a direction flag would be tempting. But that changes control flow, and it would mix in the max-only sentinel handling. The whole point of this work is readability with identical behaviour, so a pure rename is the right scope.

Details I have to keep intact. In the max routine, the sentinel check compares against exactly 1e+30 and negates it so the first entry is always taken. The min routine has no such flip. Each routine's break comparison keeps its exact sense and strictness. The rename has to be complete inside each method, covering the declaration, the break test, the reassignment in the loop, and the final assignment to QMax or QMin. Nothing outside these methods refers to the local, so there is nothing else to update. A test should pin QMax and QMin for a small tableau, including the case where every minimum flow is zero, and confirm the results are unchanged.